Several export paths misbehave. The Excel workbook is saved under a name built only from the time of day, without zero-padding, so saves made on different days can overwrite each other, and the shared Excel instance is gone after the first save. The 3Card and text exports report "Created Successfully!" even when the user cancels or the file name is invalid. The text export also reacts when no data is loaded. The exports need to give correct names and honest feedback, and the tests should check this.

Right now `SaveFile` ignores its argument and builds the name from hour, minute, second and millisecond with no padding. It then quits the Excel application but keeps the reference, so the next `CreateNewWorkBook` uses a dead instance. In the form, `menu3Card_Click` and `menuText_Click` call `ShowMessage` with the success text right after the manager call, whatever the manager did. In the 3Card invalid-name test, "Invalid File Name -- File Cannot Be Created..." is followed by a false success message. The `Assert.Contains` on `Messages` still passes, which is why the bug went unnoticed. I'm changing that test to require the invalid-name text to be the last message.

The managers will report whether a file was written, and the form will show success only in that case. This keeps the dialog and validation logic in one place and avoids the form repeating it. The Excel name becomes a zero-padded yyyyMMddHHmmssfff timestamp. That is 17 digits, so the test can match `SmartSensorData\d{17}\.xls` and also require that exactly one .xls file exists. `SaveFile` drops the reference after quitting, and `CreateNewWorkBook` starts a new instance when none exists. `menuText_Click` returns early when `_rawData` is empty, like the Excel export.

The text test should also click `menuText` before anything is loaded, to show that nothing happens then. It should export under `menuEurope` and check the comma-decimal values, such as "50,5" and "30,0%", which are quoted because they contain the comma delimiter. It should then cancel once and assert that the success message appears exactly three times, once per real write. Closing the reader in the settings code and reading the parser's file into memory at once covers the file-lock issues.